The base character controller is hard to read and easy to break. The enum member holding the mask of mines the Engineer clears is named as if it were about building minerals. Layers are tested against bare numbers like 8, 9 and 14. Side is packed and unpacked through raw casts of 0x00 and 0x01. Some locals have cryptic names, and some casts do nothing. Anyone changing layer or side handling has to look the numbers up. The code should say what it means, and behaviour and the saved character data format must not change.

In the layer handling, the code compares `gameObject.layer` against the literals 8, 9 and 14 in several places. These are the damage path that picks the blood effect direction, the two death paths that hand gold to `level_manger` or `ai`, `FriendFront` and `FriendBack`, and the speed-matching block in the update. The `Layers` enum at the top of the class already names these slots. `BEAR_LAYER` and `VAMPIRE_LAYER` are built from `Layers.BEAR` and `Layers.VAMPIRE`, so the enum is clearly meant to be the source of truth. I want every one of those comparisons to read `(int)Layers.BEAR`, `(int)Layers.VAMPIRE` or `(int)Layers.OBJECT`. Before relying on that, I need to confirm that those members really are 8, 9 and 14. Otherwise I would quietly swap which side earns gold or which way the blood sprays.

The mine mask member is the most misleading name. `BUILD_ONLY_AS_MINERAL = 1 << BEAR_MINE` has nothing to do with building or minerals. Its comment says it is the mask of mines the Engineer clears. I rename it to `BEAR_MINE_MASK` and keep its value the same. The rename breaks every caller. `BearC2Engineer` uses it as the layer mask in its `Tools.hitVector` raycast while walking, so that call must switch to the new name. I still need to search the project for any other reference to the old name, since a missed one will fail the build.

The serialization property packs `side` into bit 12 of `trigger` as `side == (SIDE)0x00` and reads it back as `(SIDE)(bit ? 0x00 : 0x01)`. I would write this as `side == SIDE.BEAR` on the way out and `bit ? SIDE.BEAR : SIDE.VAMPIRE` on the way in. That only preserves existing saved data if `SIDE.BEAR` is 0 and `SIDE.VAMPIRE` is 1, which I still need to check in the enum definition. If a third side value exists, the old code already collapsed it to 1 on reload. The new form collapses it to `VAMPIRE`, which is the same thing only if VAMPIRE is 1.

The remaining cleanups are small. `(float)damage` and `(float)h` are redundant because the compiler converts implicitly when they are subtracted from or added to `HP`, so the result is identical. The cast on `Instantiate(objHealthPoint)` is also unnecessary if `objHealthPoint` is declared as a `GameObject`, since the generic overload returns that type. I need to verify that declaration. I rename `lsg` to `front`, `chm` to `front_character` and `hpotr` to `health_point` so the speed and health-point code explains itself. `hpc` is still assigned the new controller, so the chaining of floating numbers stays the same.

I deliberately avoid restructuring the logic while doing this. An alternative would be to replace the layer checks with the existing `BEAR_LAYER`/`VAMPIRE_LAYER` masks or with tag comparisons. That would change the comparison semantics from equality to mask tests and mix two concerns in one step. Keeping plain equality against the enum makes the change mechanical, and it is easy to confirm that behaviour is unchanged. The branch order and early returns in the speed block stay exactly as they are.

For tests, a round-trip through the character data property should pin down that a bear still sets bit 12 and a vampire still clears it. Both should come back with the same `side`. `Layers.BEAR_MINE_MASK` should equal `1 << 18`. It is also worth checking that the Engineer's mine detection raycast still hits a bear mine. A character on the vampire layer dying should still credit `level_manger`, and one on the bear layer should still credit `ai`.